The group message builders in MsgFactory (group label, group EQ and group gain/delay) take their output buffer and lengths by `ref`. Every caller therefore has to declare and dummy-initialise `send_data`, `len_send` and `len_rcvd` before the call, even though the builder only ever produces these values. The signatures should say plainly that these are pure outputs, so callers need no placeholder setup and the compiler checks that each builder fills them in. The bytes produced and the error codes returned must stay exactly the same.

`Create_SendGroupLabel`, `Create_SendGroupEQ` and `Create_SendGroupGainDelay` each set `len_send` from a `LenSend` constant at the top. They set `len_rcvd` to `MISC_SEND_ACKOK_HL` or `MISC_SEND_ACKOK`, depending on whether the protocol is `HL`, and they return `ErrorLog.NOERROR` at the end. None of them reads the incoming values of these three parameters, so `ref` only pushes a pointless initialisation onto every caller. Switching to `out` states the real contract and makes the compiler require that each value is assigned on every path out of the method.

Before relying on that, I need to check the body of each builder. `send_data` has to be allocated, presumably sized from `len_send`, before any element is written. If one of them writes into a caller-supplied array instead, `out` will not compile and the allocation has to move inside. Any early error return that comes before `send_data` is assigned would also fail under `out`, so I need to look for those too. I will keep the parameter order and names as they are, so the only thing call sites have to change is the keyword. I will not restructure these builders to return a tuple or a message object. That would break the calling pattern shared by the rest of MsgFactory, where several other builders are being moved to `out` in the same way.

Every call site of these three methods then needs `ref` replaced with `out`, and the placeholder initialisers can probably be dropped. A test should call each builder with unassigned locals under both `HL` and a non-`HL` protocol. It should check that `len_send` matches the `LenSend` constant for that message, that `len_rcvd` picks the matching ack length, and that the byte contents are identical to what the builder produced before.